When a new VAT rate row is saved with Post, its Id is taken from the highest id in the tva table. If another client inserts a row at the same moment, the saved row can get someone else's id. Post should always return the id of the row it just inserted.

Post runs the INSERT into tva with ExecuteNonQuery. It then reuses the same command, inside the same transaction, to run "SELECT MAX(id) FROM tva" and assigns that result to row.Id. The transaction does not stop another connection from committing its own insert between the two statements. MAX(id) only gives the largest id in the table, not the one this insert produced, so under concurrency Id can be wrong. It can also be wrong if ids are ever set explicitly.

The fix is to ask SQL Server for the identity generated in this scope. I append SCOPE_IDENTITY() to the INSERT text and read it with a single ExecuteScalar. I choose SCOPE_IDENTITY over @@IDENTITY because a trigger on tva that inserts elsewhere would change @@IDENTITY. SCOPE_IDENTITY returns numeric, so I cast it to int in SQL; otherwise the (int) unbox fails. The transaction, rollback path and the doc comment stay the same, except the comment should say "id read" rather than MAX(id). A test should pin that the returned Id matches the inserted row even when another row with a higher id exists.